When a Shared Health Summary or Event Summary is built, the patient's diagnoses show up in the procedures list and the procedures show up in the diagnoses list. A clinician reviewing items before sending sees them under the wrong headings and could send a misleading summary. Each diagnosis should appear as a diagnosis and each procedure as a procedure. This code also no longer builds against the shared utility and WinForms libraries, which now live under the Talmevik namespaces.

Right now the loader calls GetMedicalHistory(isNewly) and unpacks the tuple as Item1 histories, Item2 procedures, Item3 diagnoses. The comment there states the same order and says it must match what GetMedicalHistory returns. The swapped lists on screen suggest the producer actually returns diagnoses second and procedures third, so the consumer has the two mixed up. I still need to read GetMedicalHistory to confirm that order before I change anything. I'd rather fix the unpacking here than reorder the tuple, because other callers of GetMedicalHistory may already depend on its order. The fix is to assign Diagnosiss from Item2 and Procedures from Item3, and to correct the comment so it no longer misleads the next reader. Histories stays on Item1.

The build break comes from the shared code moving namespaces. frmModalDialog.ShowControl, used for the old progress note picker, now lives in Talmevik.Winform, and the utility using moves from Abaki.Common.Ultility to Talmevik.Common.Ultility. I'm also dropping the ClinicCoreSetting and PCEHR usings. PCEHR is probably redundant inside the PCEHR.Adaptor namespace, and I need to check that nothing in this file still needs ClinicCoreSetting. A test should load a patient with one distinct diagnosis and one distinct procedure and check that each lands in the right list, including when one list is empty, for both the isNewly and the full-history paths.